In the kitchen scene, a filled cup can be set down on a tray plate and its drink shows up there as a tray liquid. Dragging that drink back off the plate should take it off the tray and bring it back onto the table as a free liquid. That liquid should follow the finger while held, stop when released, and be grabbable again afterwards. The issue 7 test should cover this whole round trip, not only the landing on the tray.

The existing test only checks that a cup lands on the tray when filled. Afterwards the plate holds one tray liquid that shares the cup's Instance, and the cup is no longer filled. Nothing checks what happens when the player drags that liquid off the plate. Pulling it off probably needs GiguJojulja to spawn a liquid object, and in the test scene it has no liquid prefab to spawn. So I build a "Liquid" prefab in Issue7Scene: a small box with a "Surface" child that has a MeshRenderer, plus LiquidFoodGameObject and LiquidDrag. I hand it to the tool as g.liquid. I keep it as a real prefab rather than faking a spawned object, so the test exercises the same path the game uses.

I extend the existing test instead of writing a new one, because the setup to get a liquid onto the tray is already there, and I rename it to match. The test presses the plate, waits, and drags up by 0.06. Then it checks four things: the plate's tray liquids are empty, exactly one LiquidFoodGameObject is live, it carries the same Instance, and tableLiquidFood holds only that instance. Next it drags toward the tool and asserts the liquid sits between 0.09 and 0.1 from the tool. After release it must not be touching. A later press on it must touch it again, and Host.Errors must stay empty.